CheckCPUID and SaveDataByCPUID in BELVILIN only find a card when the CPU ID is passed exactly as stored, e.g. "CPU1". Scanned or typed IDs often carry stray spaces or lowercase letters, and then the lookup fails. Such input should resolve to the same record, and tests should cover it.

Both CPU-ID entry points build the same tblqcn query: they pick the newest sn where filename equals the given CPUID, escaped through EscapeSql, ordered by mdate and mtime descending, with rownum applied in an outer select. The value goes into the comparison unchanged, so " cpu1 " never matches the stored "CPU1". Stored filenames probably sit in upper case without padding. So I trim and upper-case the argument in both queries before escaping, and leave the query shape alone.

Normalizing in C# rather than wrapping the column in SQL keeps the filter on the raw filename column. A null CPUID has to stay null and must not throw, so the normalization checks for null first. In the tests, CheckCPUID with " cpu1 " should succeed. SaveDataByCPUID with " cpu1 " and true should still move the card to the GOOD state, advancing OP10 to OP20.